The melee enemy scripts (Punk Fire Imp, Kong Junior, Mountain Monkey) track their attack cooldown under fields named `nextShot` and `firingRate`. None of these enemies shoots, so the names mislead anyone reading or tuning the attack timing. Rename them to describe melee attacks, with behaviour unchanged.

In Script_PunkFireImp the cooldown is a pair of private floats. `nextShot` starts at 0, and `firingRate` is set to 2f during setup. When the player is close enough that walking stops, and Time.time exceeds `nextShot`, the script:
- plays the attack sound,
- triggers the "Attack" animation,
- sets playAttackingAnimation,
- clears damagerUsed,
- pushes `nextShot` out by `firingRate`.

It is purely a melee swing, so projectile wording is wrong. The same pattern is copied into Script_KongJunior and Script_MountainMonkey, so I'll rename consistently to `nextAttack` and `attackRate` in all three. Their comments and the MountainMonkey summary also mention these names and need updating.

This is a straight rename. The initial 0, the 2f rate and the strict greater-than comparison stay as they are. The fields are private, so nothing outside each class should depend on the old names. Still, I'll search the project for any reflection or string references to be sure. A quick check should confirm two things: the first attack still fires immediately when in range, and later attacks come no sooner than two seconds apart.